The printout tab shows only the date, glycol type and cooling power. The project name, author, building demand, hot-water data, pump power, COP, electricity draw and running time stay blank. It should show all of these, so the printout can go to the client as it is.

When the printout tab is opened, the handler (probably keyed to the tab selection) fills data_wydruku with today's date and wydruk_rodzaj_glikolu with the glycol combo text. Nothing else gets copied. wydruk_moc_chl is probably kept in step by its own TextChanged handler. All the other printout labels stay empty. I extend the same block and copy each source field straight across when the tab opens. This is simpler than wiring a TextChanged handler per field, and it means the printout always shows what the calculation tabs hold at that moment.

The names need care. Heating energy lives in zapotrz_rok and hot-water energy in zapotrz_en_rok. So wydruk_zapotrz_en_rok takes zapotrz_rok, and wydruk_zapotrz_en_cwu takes zapotrz_en_rok. Heating power on the printout is moc_pompy, not calk_moc_grz. Empty fields are just copied as empty. A test should fill in the object, the author, the pump power and the COP, press Button3, and select tab_main_wydruk. It should then check the object, author, pump power, cooling power and power draw on the printout.